The bag has a fixed number of cells from the player's point of view. The game can sell extra cells for gold, but the bag screen offers no way to buy one and does not show what the next cell costs. Players should see that price on the bag panel and be able to buy a cell there. If they lack the gold, they should land on the shop's gold tab so they can top up instead of hitting a dead end.

PanelInventory lays out one slot per bag cell, hiding the template copies beyond the bag size. It shows the selected item's name and text with use/equip and drop buttons. MyPlayer already has BuyBag(), which returns whether the purchase went through, and bag.cost gives the price of the next cell. Nothing in the panel calls either of them. I'll add a textBagCost field and set it from MyPlayer.instance.bag.cost inside UpdateSlots. That keeps the label current after every purchase, since the cost probably changes as the bag grows. I'll also add a BtnBuyBag handler. On success it refreshes the slots so the new cell appears. On failure it opens the option panel on the Shop group and selects ShopItemType.GOLD, which matches how the pet colour purchase sends the player to buy gold. The panel doesn't check gold itself; BuyBag owns that decision. The host builder has to create the button with a "Cost" text child and wire it to the handler.

A UI test should start at 130 gold and check that the cost label reads 50. It should tap twice and confirm 30 gold is left and that Slot22 shows while Slot23 doesn't. A third tap should leave the bag size at 22 and open TabShop on the gold type.